The class that models a pie slice or donut sector, with a centre, outer and inner radius, start angle and sweep, carries the unclear name ArcShape3. It implements ISectorShape and is built by the spacing helpers and the radial axis background code, but its name neither says what it is nor matches that interface. Please give it a clear name that says it is a sector and update every place that builds it or checks its type. Pie and donut rendering, bounds and hit regions must behave exactly as they do today.

Today the legend and hit-region code finds pie and donut slices by checking whether a point view's `_shape()` is an `ArcShape3`, then casts to it to read `center`, `radius`, `innerRadius`, `startAngle` and `sweepAngle`. The general path builder uses that check in its shape dispatch next to `PolylineShape`. The single-point case has its own branch: when `oneItem` is set and the shape is an `ArcShape3`, the region is rebuilt as outer disc minus inner disc, so a 360° sweep does not close onto the centre or the seam. The outer and inner helpers both cast straight to `ArcShape3` before adding their arcs.

Nothing is broken at runtime. The problem is the name: `ArcShape3` says nothing about the shape, while the factories in the spacing code already return `ISectorShape`. Anyone reading the region code has to look up what an "ArcShape3" is before the ring logic makes sense. I want the concrete type named for what it is, a sector, so that the type checks and casts read the same way as the interface.

The code suggests another route: drop the concrete type from these checks and test against `ISectorShape`. I'm not taking it. An `is` check on the interface would match any other class that implements it, and the `oneItem` ring branch and the bounds switch would silently start handling shapes they never handled before. I'd have to check every implementer first. The direct casts in the outer and inner helpers also need the concrete fields. A plain rename keeps the same single type in every check, so behaviour cannot change. I'm also not keeping the old name as an alias, because two names for one shape is the confusion I'm trying to remove.

The rename has to reach every use at once or the build fails. That covers the class declaration itself, which I still need to find. It covers the `case` pattern in the rendering bounds switch that turns the shape into a square rectangle around the centre. It also covers both constructor calls in the radial axis background code and all four returns in the pie and donut "after space" helpers, including the early exits when `_space` or `sweepAngle` is zero. I'll search the whole solution for remaining references, including comments like the one above the ring branch, so the text matches the code.

Tests should show that nothing moved. A single-point donut should still give a ring region, its outer disc minus its inner disc, and not a wedge. A multi-slice pie should still give the same arc path, with radians turned into degrees and pixels scaled by `TwipsPerPx` and offset by the area's top-left. The bounds case should still turn a sector with centre (10,10) and radius 3 into x=7, y=7, width=6, height=6. The spacing helpers should still return the sector unchanged when `_space` or `sweepAngle` is zero.